Nothing tests what happens when a placed unit's own skill values and pointers are set in the level editor. Examples are a sign's text or two portals pointed at each other. Tests should check that these settings survive saving and show up when the level is played with 测试.

In ScriptTests, Pick and Enter are private static helpers. Pick types text into the function editor's search and picks the first function whose entry contains it. Enter clicks a parameter link on valueText, chooses "输入..." and types the value. EditorTests keeps similar helpers private too: Cell, Control, Click, ClickAt and Pick. The new skill-editing tests need that same editor plumbing. They place a brick, open the 技能 tab, fill in rows, point at units, save and press 测试. They probably also need the function-editor steps when a skill's row opens a function editor.

Copying the helpers into the new test class would duplicate fragile UI-driving code, so I'll make them internal. That exposes them only within the test assembly, and their behaviour does not change. The new tests should check two things in the game. A sign's typed 内容 should end up as SK_DialogBox.content. Two portals pointed at each other should each send to the other.